The delivery code preview drops leading zeros from the numeric part when it generates a sequence of codes. A base code with a zero-padded number comes out with a shorter number than the base. Previewed codes should keep the original digit width.

The preview loop takes the numeric run out of strDeleverCode and parses it with Convert.ToInt64 into iCode. It then rebuilds each line from the prefix, iCode.ToString() and the suffix after indexLast. Parsing into a long throws away any leading zeros, so a padded base such as one with "0012" in the middle produces "12", "13" and so on. The generated codes no longer line up with the base format. The same thing happens in both branches: the one where the number starts right after the first character, and the one where it starts after indexBegin.

The smallest fix is to pad the number back to the width of the substring it came from. That width is indexLast in the first branch, because Substring(1, indexLast) was taken there. It is indexLast - indexBegin in the second branch. I'll use PadLeft with '0' rather than a format string, since it works directly with the width already computed for the Substring call. If incrementing by iDeleverCode pushes the number past that width, PadLeft leaves it as is, so the overflow case still prints the longer number. A test should cover a zero-padded base in each branch and check that every preview line keeps the width, plus one case that rolls over into an extra digit.